The members of BonusItemType use short mixed-case names (Artikul, Money, Bonus, Skill, Exp), unlike the other game enums such as ArtikulType, MoneyType and SkillId. They should follow the same prefixed upper-case style, so that code, data tools and tests read consistently.

BonusController dispatches each bonus item on itemData.type in a switch, sending Artikul, Money, Bonus, Skill and Exp to AddArtikul, AddMoney, AddBonus, AddSkill and AddExp. Nearby enums use prefixed upper-case members, for example MoneyType.MONEY_TYPE_COINS and SkillId.SKILL_RADAR_SCALE. BonusItemType is the odd one out, and the new data builder and economy tests will name its members. I want to rename them once, before more code depends on the old names. The switch has to follow the enum to TYPE_ARTIKUL, TYPE_MONEY, TYPE_BONUS, TYPE_SKILL and TYPE_EXP. Each case keeps the same handler, and the switch still has no default, so an unknown type is still ignored.

The rename lands in the enum's own file, and every other reference to the old names needs updating too. Stored bonus data is probably unaffected if protobuf writes enums by their numeric values, but I should confirm that no member's value changes. Tests should build bonus items with each of the five types, then check that the right result follows: artikul count, money, nested bonus, skill or experience.